The FormService client proxy is split across several partial class files, and the same class-level attributes are declared on more than one part. The C# compiler rejects this as duplicate attributes. The proxy needs to build again, with its SOAP binding and serialization metadata declared exactly once.

FormService is a partial SoapHttpClientProtocol. This part and the part holding UpdateFormDefineLabelsAsync each carry the same attributes: GeneratedCode, DebuggerStepThrough, DesignerCategory, WebServiceBinding (Name "FormServiceSoap", the ROL.CaltaFen namespace) and XmlInclude of BaseDefine. GeneratedCode, DebuggerStepThrough and DesignerCategory don't allow multiple use, so declaring them on several parts of one class is a compile error.

I'll remove the attributes from these hand-kept parts, leaving a bare partial declaration. The proxy still depends on WebServiceBinding and XmlInclude at runtime, so I need to confirm that exactly one other part of FormService, probably the generated one, still declares them. Otherwise calls or derived-type serialization would break silently. I can't drop them from every part.

CommonService has the same duplication and gets the same treatment. It also has using directives for BM.BusinessInterface, Definitions and UI.Model, which probably clash with the BaseDefine generated in the proxy namespace, so those go too. It also needs the OnResetCacheManualOperationCompleted callback that ResetCacheManualAsync already references. The new EntityViewService and PrintTempletService proxies each define their own BaseDefine.

A test should check that the client project compiles. It should also use reflection to confirm FormService has exactly one WebServiceBindingAttribute with Name "FormServiceSoap".